Clicking a figure in the inverse pole figure window should update the companion windows (the 3D viewer Dview and the 3D inverse pole figure view latole), but only while those windows are actually open. Today the check for whether they are open is unreliable: it keys off the form reference and whether a window handle exists, not whether the window is currently open. A closed, never-opened or stale window can therefore be touched, which risks errors or unwanted form instances. Clicking should feed only the windows the user has open, and should work the same way as in the pole figure window.

Each figure's click handler in IPF forwards the click to Dview through transfert_to_dview when the test `(Dview Is Nothing = False) And Dview.IsHandleCreated = True` passes. The figure-marking code then retitles latole and calls its sequenceplot when `latole.IsHandleCreated` is True. In VB `And` does not short-circuit, so when Dview is Nothing the second operand still dereferences it. With default form instances, just naming Dview or latole can probably create a fresh hidden instance. IsHandleCreated only says a handle exists. It does not say the window is still open.

What I care about is whether the window is open right now. Application.OpenForms answers exactly that, without creating anything, and a form leaves that collection once it closes. I would rather not rewrite the test with AndAlso. That fixes the null dereference, but it still goes through the default-instance reference and still trusts IsHandleCreated. For latole I take the form from OpenForms into a local and use it for both the title and the sequenceplot call. That way I drive the instance that is actually open, not whatever the latole reference resolves to. The local is typed Object, so those calls bind late. I need to confirm the project allows late binding, or cast to the form type instead.

Lookup by string uses the form's Name property. I have to check that the Dview and latole forms really have Name set to "Dview" and "latole", or the test silently never passes. A form that is hidden rather than closed stays in OpenForms and would still receive updates, which seems acceptable. The Pole_Figures window gets the same treatment for Dview and laboule, so both windows behave alike. Its Instantgraph checks keep the old form, and IPF's "Instant gaphe" forwarding probably does too. Those need a separate look.

Tests should cover these cases. With Dview never opened, clicking any figure raises nothing and opens no window. With Dview open, the click reaches it with the right figure index. After Dview is closed, clicks stop reaching it. With latole open, marking a figure updates its title and plot. With latole closed, marking does nothing to it and shows no error.